The 2D lining drawing still reads the length-unit suffix for its dimension labels from `ModelInfo`. The rest of the application is moving its access to the shared project model (`Project3D`, `DesignSections`, `GeneralInfo`, rebars, tiebacks) over to one common accessor. Until this drawing follows, it depends on the old path and may fail to build or show a stale unit. After the move, every width, flange, wall and depth label on the steel-section lining sketch must keep its rounded value and its unit suffix, with no change to geometry or placement.

Right now the dimensioning routine in `lining2DGraphics` builds each label by rounding a length to two decimals with `Math.Round(..., 2)` and adding `ModelInfo.Project3D.GeneralInfo.d`, which is the unit suffix. That happens in every branch I'm touching. The first is the `SteelSection` branch that ends just before `ElseIf beam.SteelSection.Type = 1`, with the flange width, base width, the two flange overhangs `(bf - tempB) / 2` and the vertical depth `D`. The second is the `Type = 1` branch, with the overall `tempH`, base width, wall thickness `tP` on each side and the clear inner width `tempH - 2 * tempB`. The third is the `Type = 2`, `Rotation = 0` branch, with the same set based on `bf`, plus a vertical `D` dimension. The positions are computed from `tempy` and `tempx` scaled by `NumericConstants.phq(...)` factors.

The need comes from outside this file. In `GraphicsConcreteRec`, `FRM_Tiebacks` and other places, the same project data is to be reached through `CountryLookup` and not `ModelInfo`: `CountryLookup.Project3D`, `CountryLookup.DesignSections`, `CountryLookup.GeneralInfo()` and `CountryLookup.Rebars()`. This file is one of the consumers that still goes through `ModelInfo`. If I leave it, the project ends up split across two routes to the same state, and that is fragile. Whether `ModelInfo` keeps these members at all afterwards still needs a look. If they go away, this file stops compiling.

So the change is mechanical. Every `ModelInfo.Project3D.GeneralInfo.d` becomes `CountryLookup.Project3D.GeneralInfo.d`, and nothing else on those lines moves. The member chain below `Project3D` is the same, so the label text should come out the same as long as both accessors point at the same project object, which is what the other files assume. I considered caching the suffix in a local at the top of the routine, since it is read sixteen times. That would be tidier, but it changes the shape of the code compared with the matching updates elsewhere, and it mixes a refactor into what should be a plain retargeting. I'd rather keep this consistent with `GraphicsConcreteRec`, which will also just swap the qualifier inline.

The edge cases are the conditional labels. The `baseWidth > 0` branches only draw the base-width dimension when there is a base, and they must get the same treatment so a section with a base doesn't quietly keep the old reference. The `Type = 2` branch only dimensions when `Rotation = 0`, and that guard stays as it is. The arithmetic for `tempH`, `tempB`, `tempD` and the offsets is untouched. So the numbers in the labels, including the overhang and clear-width values, should not change. Only where the unit string is read from changes.

Beyond this file, I should search the rest of the project for any remaining `ModelInfo.` uses, especially in other drawing classes that format dimension labels the same way. A leftover reference would reintroduce the split. I also want to confirm that `CountryLookup.Project3D` is set up before this drawing routine can first run. If it is set later than the old accessor was, the first paint could hit an empty project.

For testing, I'd render the lining sketch for each section type the routine handles: with and without a base width, and for `Type = 2` with `Rotation = 0`. Each label should read the same rounded number followed by the project's unit suffix, as it did before. A check that switches the project's unit system and sees the suffix follow would confirm the new accessor reflects live state and not a stale copy.